Three things in the monster screens misbehave and should be fixed, with tests that hold them in place. First, when sacrifices are chosen in the grow panel, the experience label should read "+" followed by 10 per sacrifice, like the cost label does, but it stays at its old value. Second, a fully grown monster should still work as a sacrifice. Reopening the target picker and choosing the same target again should keep the panel, the target and both sacrifices. Third, a gem picked in the gem equip panel should appear in the slot, and taking it out should give its count back to the inventory.

The grow test helper `GrowSproutWithDrizzle` waits for the panel, checks that the first sacrifice is a Drizzle, and checks that `CostLabel` reads 10 per source. Nothing checks `ExpLabel`, so a label that never refreshes goes unnoticed. I add a check that it reads "+" plus 10 times the number of sources. I wrap it in `game.Run` with a 3 s limit, because the label may refresh a frame or more after the sources change. Its message reports the text the label actually showed.

In the two-sacrifice test, the extra monster from `game.Server.State.Monster(2, null, 0)` is now a fully grown one. JsonData's `Add` returns the new index, so I use that index to set "growable" to false on the same entry without searching the list again. Then I click `OnClickTargetSlot` and pick the same target by `playerMonsterNum`. I wait for `Game.Panel` to be the grow panel again, with the same target and `SourceMonsters.Count` still 2. That covers the picker opening while a non-growable sacrifice is placed, and re-picking the target not dropping the sources. The grow itself then runs as before and still expects 3 monsters left.

In the gem equip test, after clicking the HP gem, the free button is active and `DisplayAmount` is 0. I also assert that `gemSlot1.Gem?.playerGemNum` equals `gemNum`. Then I click the slot and expect `DisplayAmount` back at 1. Removing a gem has to hand its count back, not just blank the slot. I then click the gem once more, so `OnClickEquip` and the server check on "gemFirst" run exactly as they did before.

The fixes themselves belong to the panel code. Which methods refresh the label, keep the sources on re-pick, and fill the slot still needs a look there.